The TELBEBEX import menu handler names its dialog variable `frmvht`, an opaque abbreviation that tells readers nothing about what the form is. I want a descriptive name so the handler reads clearly. Behaviour must stay exactly as it is: same dialog, same result form afterwards.

In `mnuTELBEBEX_ItemClick` I build a `TELBEBEXImportInvoice` process and open an `ImportTELBEBEX` dialog inside a using block. The dialog variable is called `frmvht`, and it is unclear what that abbreviation means. After the dialog closes, a `TelveNoResult` form is built from `process.Result` and shown without blocking. This is a pure readability rename to `importForm`, which says what the object is. I am making the same kind of cleanup elsewhere: `dataOrign` becomes `dataOrigin`, and `fltrUST`/`crepUST` become `reportData`/`expressReport`.

The name is local to the using block and appears in only two places, the declaration and the `ShowDialog` call, so nothing outside the handler needs to change. I am keeping the using scope, the modal call and the result-form lines exactly as they are, including the existing comment about disposal order. A test has no new behaviour to check. A build plus a manual run of the menu item should confirm the dialog still opens and the result form still appears.